Prize type checks across the prize and reward UI compare `type` against bare integers like 1, 2, 8 and 9. Readers can only work out what each number means from nearby comments. We want every prize type referred to by a shared named value, so the meaning is visible where it is used and stays consistent across screens.

This prize display picks what to show from `in_prize_data.type`. Type 9 turns on `open_function_sprite_` and looks up an icon through `icon_list[ in_prize_data.id ]`. Types 1 or 2 turn on `character_` and call `setCharacter`. Anything else uses the item icon. The debug prize in `_getDebugPrizeData` hardcodes type 1. The trouble is that 1, 2 and 9 mean nothing on their own. The same numbers are repeated in the result popup switch, the battle drop icons, the name lookup and the boss list. One screen could easily drift from the others.

I'll point every comparison at named constants in `GameDef`: `PRIZE_TYPE_CHARACTER`, `PRIZE_TYPE_CHARACTER_GROWTH` and `PRIZE_TYPE_OPEN` here, plus the item, CP, event point, gold, ability and battlepiece values used elsewhere. They need to be compile-time constants so the `switch` cases still compile. This is a rename only. Each constant must equal the literal it replaces, so the branches behave exactly as before. A check should confirm that the values still run 1 to 9 and that the debug prize still renders as a character.